Each time the app resumes, the Android analytics bridge creates Java class handles again and never releases them. Over a long session with many resumes, these references pile up. The start and stop calls should release what they make, and the event generator reference should be created once and reused.

In the start path, the code wraps the lifecycle listener in an AndroidJavaClass, calls the static onApplicationStart, and then leaves the handle undisposed. It also assigns a fresh AndroidJavaClass for com.am.analytics.EventGenerator on every call. The old comment says ResumeApp calls this path too, so each resume leaks one listener handle and replaces the previous eventGenerator without freeing it. The stop path has the same problem: the plugin class handle is used once for onApplicationStop and never disposed. These handles hold JNI global references, so they add up.

The one-shot handles I dispose right after their CallStatic returns, since nothing uses them afterward. The event generator is different because it is kept in a field, so disposing it would break later calls. Instead I create it only when the field is null. Each resume still repeats onApplicationStart, and I keep that behaviour. I still need to check whether anything disposes eventGenerator or resets it to null on shutdown.